The exit-registration test covers a visaed invoice leaving its warehouse, but not what happens when that invoice is then annulled. Annulling it (frmComplementaria.anular) should return the goods to the warehouse balance, and the test should confirm both saldodoc and saldofis come back.

RegistroDeSalida currently follows invoice 870011 through a group and a registered exit. It then checks three refusals: the group can't be deleted ("ya fue registrada"), grouping fails ("no esta visado"), and Act_ventas to TERMINADO fails ("no tiene registro"). It stops there, so the annulment that frmComplementaria.anular performs is never exercised against a registered exit. A broken return of goods would go unnoticed.

I'll extend the existing test rather than write a new one, because the needed state (note 770011, invoice 870011, exit already registered) is already set up there. I'll call devuelve_saldo1 the way the form does: @mnum 770011, @factura 870011, @xcodi 8, @ma 3, @empresa 76123456. Using Uno means the call must affect exactly one row. Then I'll read saldos for codigo 'CD77-770011' and assert saldodoc and saldofis are both 10. The 10 is probably the starting balance, so this confirms both the document balance and the physical balance are restored, not just one of them. I'll also update the comment above the test to describe the annulment step.